The GUI-building lambdas for the customisation windows are full of noise. Nearly every GUILayout.Label, BeginHorizontal, TextField and Button call passes an explicitly constructed empty GUILayoutOption array. The "place block at offset" button wraps its Height and Width options in a hand-built array. This makes the panel code hard to read and tedious to edit whenever a field or button is added. I'd like these calls written the normal, idiomatic way, with the UI looking and behaving exactly as it does now. The same labels, fields, toggles, sizes and apply flags should remain.

Each window is a PBP2GUIElements built from a visibility flag, a Rect and a lambda. The lambda opens a GUILayout area, draws a label and a horizontal row of text fields and buttons, and sets flags such as applyGridOffset, applyNewRotationAmount, applyNewBlockID, applyNewRotation, applyGridDiv and applyNewGravity when a button is pressed or text changes. Almost every call in these lambdas is given "new GUILayoutOption[] { }" as a trailing argument, or "new GUILayoutOption[] { GUILayout.Height( 50 ), GUILayout.Width( 80 ) }" for the place-at-offset button.

Those arrays do nothing beyond what the params parameter already does. Label, TextField, Button and BeginHorizontal all take "params GUILayoutOption[] options". Leaving the argument out makes the compiler supply an empty array, and listing Height and Width inline produces the same two-element array. Passing the array by hand is only verbosity, probably carried over from a tool or habit that expands params calls. My plan is to drop the empty arrays entirely and pass the two sizing options directly. I'll keep argument order and values as they are.

There is an alternative: I could pull each label-plus-row pattern into a helper, since many panels share it. I'm not doing that here. The panels differ in small ways, such as toggles versus buttons, a loop over gravity, and the inline change detection for blockIDString, so a helper would need parameters for all of that. The request is readability without behaviour change, and a plain call-site cleanup is the smallest step that gets there. It is also easy to review: every edited call resolves to the same Unity overload with an equivalent options array.

I need to take care with the blockID field. It works by comparing the old string to the result of assigning the new TextField value inside the condition, so applyNewBlockID is set only on frames where the text actually changed. I'll leave that expression as it is and only remove the trailing array from the TextField call. Evaluation order is unchanged, so the left operand still reads the old value first. The Toggle calls already use the short form and need nothing. Some lines in the "偏移量将相对于" panel have inconsistent indentation; I'll leave that alone to keep the edit focused.

The same cleanup fits elsewhere. In the copy logic, "default(Vector3)" can become "new Vector3()". For a struct both give a zero vector, and each component is assigned in the following loop anyway. That is a matching tidy-up, not a functional change. Other GUI files may still hold explicit empty option arrays and probably deserve a look, but that doesn't block this.

There isn't much to unit test in immediate-mode GUI code, so checking means opening each window in-game. The checks are:
- Every label and field still appears in the same Rect.
- Each "应用" button still sets its own flag.
- The place button keeps its 50 by 80 size.
- Editing the block ID still triggers applyNewBlockID only when the text changes.

If an automated check exists, it should confirm that the build compiles against the intended overloads and that these flags flip as before.